When the player picks up a prop that recolours their bullets, such as the fire-power boost (red) or the golden one (yellow), bullets fired from the pool keep their old colour. The same happens when the prop ends and bullets should turn white again. Every bullet should show the current colour right away.

Today RefreshBulletColor only sets the SpriteRenderer colour on m_bulletPrefab of the first shot in shotCtrl. The plug-in's UbhObjectPool recycles bullets: clones made earlier stay as children of the pool and are reused, and they keep whatever colour the prefab had when they were instantiated. So a colour change only shows on clones made after it, and the already pooled ones still fire in the old colour.

I'll work out the colour once: red for HuoLi_QiangHua, otherwise yellow for DianShiChengJin, otherwise white. I'll set it on the prefab and then walk the pool's children, recolouring those named prefab.name + "(Clone)". Matching on that name keeps other pooled objects, like enemy bullets, untouched. I could hook into the pool's get path instead, but that means editing the plug-in. A test should pick up a prop and check that every "PlayerBullet(Clone)" in the pool has the expected colour, and that the colour goes back to white afterwards.